The POS project is moving its shared images (the maximize/restore icons, the keyboard icon, the plus/minus icons and others) out of the main POS project's own Properties.Resources into a separate resource assembly. Every form and designer file that still points at the old resource class stops building once it goes. All references need to point at the new location, with unchanged behaviour and visuals.

In this form, the window toggle sets btnChangeWin.BackImage to Properties.Resources.最大化 when maximizing and to 还原 when restoring, then calls Update. Both are fully qualified under MILELOR.Food.POS.Properties. Now that the images live in MILELOR.Food.POS.ResourcesEx.Properties.Resources, those two references must follow. I keep the fully qualified form rather than adding a using for the new namespace. Inside namespace MILELOR.Food.POS, a bare Properties could still bind ambiguously while other Properties namespaces exist. The same swap runs through the designer files: btnKey, btnSaleMan, btnAdd and btnMinus each get a one-line change, with or without the global:: prefix as each file already has it. Files that import the namespace get their using swapped.

While touching the usings here, I also drop the Report and FrmCommon namespace imports. I replace them with a using static on MILELOR.Food.POS.Base.FrmCommon, which probably means FrmCommon is a type whose static members this form calls unqualified. That still needs a check against the Base project, and so does whether anything here used the Report namespace. I also need to confirm that the new resource assembly is referenced and that its Resources class is public. Otherwise every use fails to compile. Nothing here is unit-testable. The check is a clean build, plus a manual toggle of the window confirming that the maximize and restore icons still appear.